Importing lots from a ZET file mistranslates house tokens. "t2.5" is left unconverted, and "t3.12" comes out as house 2 instead of house 12. The t2.N and t3.N tokens should map to the 10th and 20th degree of the whole house N, so imported formulas are correct.

In ZetVarConverter, the token is lower-cased and checked with StartsWith("t2.") or StartsWith("t3."). The prefix is three characters long, but the number is then read with Substring(4). That skips the first digit of the house number. For "t2.5" the remainder is empty, int.TryParse fails, and the token stays as it was. For "t3.12" only "2" is parsed, which gives HousePosToEcl(50) instead of 350. Any house from 1 to 9 fails outright, and two-digit houses silently point to the wrong house. The fix is to read from index 3, directly after the dot. Nothing in the code needs an offset of four, and the code comment describing the bound should say the fourth character as well. I'm keeping the StartsWith-plus-Substring shape rather than reworking the match with regex groups, because the bug is only the offset.

The mapping itself, (h-1)*30 + 10 or + 20, is fine once the full number is read. A test should import a ZET line containing both kinds of token, such as "t2.5+t3.12", and expect HousePosToEcl(130)+HousePosToEcl(350). That covers a single-digit house and a two-digit house in one formula.